In the message hub converters, the local ImageConverter variable has misleading or meaningless names: "c" in the Bavaria Solronor converters and "translationService" in the Oz7 and S4H ones. Readers expect a translation service and get an image converter. Rename it consistently so the code says what it is.

Each summary and message-category converter creates an ImageConverter and uses it only to turn an IconResources icon into a byte array for PresentDataImage or the per-category image. In BavariaSolronorSummaryConverterService.Convert the local is called c, and the category converter uses c inside its Select lambda. The Oz7 and S4H converters call it translationService, which suggests localisation work it does not do. I'm renaming it to imageConverter everywhere rather than removing the local or sharing one instance. Sharing would touch lifetime and the per-item construction that the comments describe, and that is beyond a naming cleanup.

Behaviour doesn't change. The casts stay as they are: the Bavaria code uses (byte[]?), and the Oz7 and S4H code uses "as byte[]". The icon choices stay as they are too. Every use inside the long switch arms has to be renamed so that the code still compiles. Probably there are further converters with the same pattern, and they still need a look. A build plus the existing converter tests are enough, since there is nothing new to test.